The radial label-height line in the chart label layout is noisy. Every term and the denominator carry their own float cast, so it reads badly. Tidy it so the intent (pair index over total pair count) is obvious, with label placement exactly as it is now.

The current expression casts i, j, m_categories.Length and m_groups.Length to float one by one, then divides the pair index by groups times categories. It works, but the clutter hides a simple ratio, and it looks like an integer-division trap even though it is not one. A cleaner form keeps the index arithmetic in integers, i + j * m_categories.Length, and also takes the product of the two lengths as an integer. It then casts just that denominator to float, so the division is still floating-point.

Values stay the same. These are small counts, so the integer sums and products are exact and the result matches the current one. For example, pair index 4 out of 6 still gives about 0.667. I must not drop the single cast, or the quotient becomes integer division and collapses to 0. A test should check degHeight for a few (i, j) combinations, such as the 2-group by 3-category case in the comment.